The bank manager split control still points at the old Obberen namespace for its data-access types and common settings. It uses that namespace for BMSetup, the department-requirement enum, the account and department number helpers, the current-year start date and the user-operation exception. Those libraries now live under the Palladium name, and the surrounding screens are being moved with them. This control needs to build against the renamed libraries. Splitting, totals, account lookup and the prior-year table choice must behave exactly as before, including the same messages when an account type or department is missing.

Today the control imports Obberen.DAL and reaches into Obberen.Common.Settings in many places. The field GLRPJDeptRequired is typed as the PL_DepartmentReq enum under that namespace. Load, CalcIT, btnOK_Click and the two add-a-row paths all build or cast a BindingList of Global.Obberen.DAL.BMSetup from gcSplitting.ItemsSource. The account-cell validation calls mSysFunctions.GetAccountNumber and GetDepartmentNumber. It compares dteCurrentView against mSysVariables.dteCurrentYearBegan to pick between the LY and current account tables, for both the SQL lookup and the frmAccountPicker call. It throws InvalidUserOperationException for a missing account type and for a department that is not found.

The need comes from the libraries being renamed. The data-access and common-settings code now lives under Palladium, and sibling screens are switching at the same time: the list-accounts report, the bank manager mapping control, the sales document info form and the journal entry wizard. Once the old names stop resolving, every one of these qualified references breaks the build, so all of them have to move together.

I'm keeping this a straight rename and preserving each reference's current form. The DAL references stay Global-rooted, and the settings references stay written as Palladium.Common.Settings. I could instead add an Imports for the settings namespace and shorten every call, or introduce an alias. Either would cut the repetition, but it changes more than the rename needs. It could also create ambiguity next to mSystemVariables and the other helpers already in scope. A one-for-one swap keeps the change easy to review and leaves behaviour alone. The unqualified BMSetup used when casting gcSplitting.CurrentItem depends on the file-level Imports, so that import has to change too, or the bare name stops resolving.

Name resolution is the main thing I have to get right. The control sits inside NorreLio.PalladiumEnterprise. Palladium.Common written without a prefix is resolved relative to the enclosing namespaces, so it probably lands on NorreLio.Palladium.Common, the name the other files spell out in full. PalladiumEnterprise is a different identifier, so it shouldn't capture the lookup, but I'll confirm the compiler binds it where I expect. Global.Palladium.DAL assumes the DAL namespace sits at the root, which matches how the other files reference it. Changing the exception's namespace means any caller that catches InvalidUserOperationException by its full old name must also be updated; that still needs a look. The XAML for this control may map BMSetup or the settings types through a clr-namespace, and that also needs checking.

Beyond this file, I should search the project for any remaining Obberen qualifiers in code and markup. The journal entry wizard still imports NorreLio.Obberen alongside the new Palladium import. Whatever still lives under the old name should stay as it is; I shouldn't assume everything has moved. The project references must also point at the renamed assemblies for these names to bind at all.

For verification, a clean build is the first bar. Beyond that, a test should cover the behaviour. Loading the control should give one row whose account types include the customer and vendor names. CalcIT should total the rows. Adding a row with no current item should carry the remaining amount. Leaving the account type empty should still raise the user-operation exception with "Please select an account type to continue!". An unknown department should still raise "Department number not found." and set the cell back to the bare account number. A view date before dteCurrentYearBegan should still use the LY tables.